The hotfix scripts carry a pile of using directives for namespaces they no longer touch, some pointing at editor-only or application-layer namespaces. This adds noise and risks breaking the hotfix build. I want each file's imports trimmed to what the code actually uses.

This file imports namespaces it probably no longer references: Editor.VeryFS.Framework.Runtime.MVC, Hetu.Data, Scripts.Application.Managers, Scripts.Application.Proxy, Scripts.Application.Services, Scripts.Hotfix.Data and Scripts.VFS.FileImporter. It also declares the aliases WebAPI and VFSModule. The Editor namespace is the worst offender, because a runtime hotfix file should not depend on editor code. I plan to drop all of these and keep the rest as is, including Scripts.Application.Models, Scripts.Hotfix.Proxies and the VeryFS framework and utilities namespaces.

Before I remove an alias, I should check whether the body still says WebAPI or VFSModule. If it does, it would need the full name or another import. The sibling hotfix files get the same cleanup. In one of them, a bare Application reference becomes UnityEngine.Application, probably to avoid ambiguity with the Scripts.Application namespace. I should look for that same clash here. The real test is that the hotfix assembly compiles with no missing-type errors.